The Dialpad client class is hard to read because most of its public method signatures and bodies spell out fully qualified type names: the task type, the Dialpad DTO types from two similarly named namespaces, the URI type, the HTTP client type and the access token type. Only a few methods use short names, so the style is inconsistent and the actual logic is buried in namespace noise. Please tidy the class so it reads like ordinary hand-written C# with short type names throughout. The public API, endpoints and runtime behaviour must stay exactly the same.

The client wraps each Dialpad REST call in `ExecuteWithAccessToken`. The lambda it is given calls `HttpClient.PostJsonForResultAs` or `GetForResultAs` with a URL built from `BaseUrl` and the headers from `CreateAuthorizationHeaders(token)`. That logic is fine. The problem is how it is written. `MakeCall`, `Transfer`, `GetUserDevices`, `GetUser`, `GetUsers`, `GetWebhooks`, `CreateWebhook`, `GetSubscriptions` and `CreateSubscription` spell out `System.Threading.Tasks.Task<...>` and the full DTO namespace both in the signature and in both generic arguments. The `HttpClient` property is typed as `System.Net.Http.HttpClient`, and the constructor takes `UC.Common.Core.AccessToken`. Yet `StatsInitiate` and `GetStatsResult` already use bare DTO names, the constructor already takes a bare `HttpClient`, and `FetchAvatar` uses a bare `HttpResponseMessage`. So the file mixes both styles.

One detail I have to respect is that the DTOs live in two namespaces differing only in case: `Device.DialPad.Client.DTO` holds the call response, transfer, webhook and subscription types, and `Device.Dialpad.Client.DTO` holds `MakeCallDto` and the user and device types. Shortening the names only compiles if both namespaces are imported. So do `System`, `System.Threading.Tasks`, `System.Net.Http` and `UC.Common.Core`. Since `StatsInitiateDto`, `HttpClient` and `HttpResponseMessage` already resolve unqualified, some of these imports are probably present. I still need to look at the file's using block and add whatever is missing, most likely `System.Threading.Tasks`, `System`, `UC.Common.Core`, or one of the two DTO namespaces.

I could add type aliases or keep qualifying only the DialPad-cased namespace to make the split visible. But that keeps the inconsistency the task is about. Plain short names, matching the methods that already use them, is the simplest consistent style. I will keep the explicit generic arguments on `ExecuteWithAccessToken` and the `(object)` casts as they are. Removing them could change overload resolution or inference, and that is outside a pure readability change.

Edge cases are all about name resolution. If both DTO namespaces, or any other imported namespace, declare a type with the same simple name, the short name becomes ambiguous and the build fails. It could also silently bind to a different type if one sits in an enclosing namespace of `Device.Dialpad.Client`. I need to check that names like `UserDto`, `WebhookDto` and `TransferDto` are unique across the imports. The same goes for `AccessToken`: if another imported namespace defines one, the constructor parameter would change meaning.

The property `HttpClient` of type `HttpClient` is fine, because C# resolves a member whose name matches its type correctly. The existing getter keeps working. `Task` is a common name and could clash with a domain type, so I will confirm nothing in the Dialpad namespaces is called `Task`.

No other code file needs to change, since public signatures stay the same types. Callers compile against identical metadata. The real check is that the project builds with no new ambiguity errors or warnings. Any existing tests that exercise the client should pass untouched. If there are none, a light test that stubs the HTTP layer would still be worth having. It should assert that `MakeCall` posts to `BaseUrl + "/call"` and `GetSubscriptions` requests `/subscriptions?user_id=` with the bearer header. That pins down that the cleanup did not alter URLs, headers or return types.